The invoice form's code file no longer matches the rest of its partial class, so the project does not build. It declares several controls a second time: the customer, contact, sales, payment-terms, price-level, shipping-date and custom-column lookups, along with txtShippingDate and the IsCopy flag. It also calls row helpers by names that no longer exist. The sibling delivery-note, credit-note and quotation forms have the same kind of drift. The form should compile again and keep its current loading and recalculation behaviour, because nothing else can be built or tested until it does.

The invoice form's code file opens with a block of field declarations. Some are private editors, such as txtSubTotal, the column-value text boxes and the tax fields. Others are public LookUpEdit fields: cboPaymentTerms, cboBillingCustomerContact, cboShippingCustomerContact, cboSales, cboCustomer, cboPriceLevel, cboShippingDateTime and cboColumnValue1 through 5. It also declares a private DateEdit txtShippingDate and a public bool IsCopy. Further down, three load paths share one pattern. Each fills dt1, calls SetInvoiceItemRow once, calls it again if dt1 then holds exactly one row, and then binds bsInvoiceItem. One of those paths then sets IsTotalCalculation and loops over the rows by position, calling CalculateRowAmount only while iRow is less than dt1.Rows.Count - 1.

The problem is that these members do not line up with the rest of the class. The lookups, txtShippingDate and IsCopy are probably declared again in the other half of the partial class, most likely the designer file, which is where public control fields on a form normally live. A second declaration of the same name in one class is a compile error. The row helpers have the matching problem: the methods that exist now are probably AddNewRow and CalculateRowTax, so the calls to SetInvoiceItemRow and CalculateRowAmount no longer resolve. I need to confirm both points in the project before editing.

The fix is to delete the duplicate declarations from this file and point every call site at the existing method names. I could rename the methods back to SetInvoiceItemRow and CalculateRowAmount instead, but other code probably calls them by their current names. The public access on these controls also probably matters to other forms that set them from outside, so the copy that owns the declaration should be the one that stays. The private fields that are not duplicated stay where they are, including dt1, LookUpEditShippingDateTimelst and the text and radio editors. The comments next to the calls name the helpers, so I'll update them to match the new names and keep the note about the order of the flag and the single CalculateTotal call.

Behaviour has to stay as it is, so nothing in the control flow changes. The helper still runs once after renumbering and again only when the table has exactly one row. IsTotalCalculation is still set before the per-row loop, and the loop keeps its bound. Those are the cases to watch. A load that yields zero rows gets two helper calls. A load that yields one row gets one call. With three rows, only indexes 0 and 1 reach CalculateRowTax. I'm not changing that loop bound here; whether the last row should be included is a separate question that needs its own look.

The same cleanup is needed next door, in step with this change. The delivery-note form has matching duplicate lookups, txtCode, IsDraft, IsCopy and Code. Its event handlers need the designer-style names, such as cboCustomer_EditValueChanged, and its detail column is Seq, not Index. The credit-note form has to call GetInteger, GetDecimal and GenerateDateTimeValue through cf and generate its code from eRefType.CreditNote. The quotation form drops its duplicate components field, txtQuotationID, txtRefresh and column lookups. The FAXCOMLib using goes away as well. I also need to check that no other file still calls the old invoice helper names.

For tests, a clean build is the first thing to check. After that, a test should load invoices whose item tables have zero, one and several rows. It should assert the final row count and check that the helper ran twice only in the zero-row case. It should also confirm which row indexes get tax recalculated before CalculateTotal runs, and that public controls like cboCustomer are still reachable from outside the form.